When legacy Log Manager settings are imported, the data providers get roles that do not match what they are. The primary repository is marked as a config repository. The archive repository is marked as the primary log repository. Auxiliary repositories are called "secondary", and unmatched ones are "unknown". The single legacy database import is tagged "stored".

Imported providers should carry roles that say what they are:
- the primary one as the log repository
- the archive as the archive
- auxiliaries as auxiliary
- anything else as undefined
- the legacy database as history

That way later code and users can rely on the role.

The legacy LM import loops over SM.Dat.DataProvidersDat.Items and checks each config against RepositoriesDat in order: primary, then archive, then the auxiliary list, and everything else falls through. The mapping is shifted by one. PrimaryDataProviderCfg gets PrimaryConfigRepository, ArchiveDataProviderCfg gets PrimaryLogRepository, auxiliaries get SecondaryLogRepository, and the rest get Unknown. Anything downstream that looks for the "primary log" provider therefore finds the archive. The other legacy importer also builds its DataProviderCfg with DataProviderRoles.Stored, which says nothing about the provider's purpose.

I am not patching around the old names. I am moving to the clearer DataProviderRoles set: LogRepository, ArchiveLogRepository, AuxilaryLogRepository (spelled as the member is declared), Undefined, and History for the single legacy database entry. Each branch then maps one-to-one onto the RepositoriesDat property it checks. I keep the branch order, because the comment says a config equal to both primary and archive must take the primary's role, now LogRepository, and I update that comment to match. Any other uses of the old enum members across the project probably need the same renaming, so I still need to search for them. The using for SM.LogManager.Lib.Reports.EventLogs.Standard looks unused here, so I drop it, assuming the build confirms that.

A test should import a set containing a primary, an archive, auxiliaries and a stray config, and assert each role. It should also cover a config that is both primary and archive and check it ends up with LogRepository. A second test should check that the legacy single-entry import produces a provider with the History role.